Photo download only recognises links that start with one hard-coded site address in one exact letter case. If the site prefix changes or a link's case differs, OPUS and other site photos are misrouted. Links should be recognised against the configured site base, ignoring case.

Right now the download loop checks whether strPhotoNum starts with a literal OPUS address, taking the left 30 characters. It then checks a literal site prefix, taking the left 24 characters. Both the text and the lengths are fixed by hand, and the comparison is case-sensitive. A link on a different host, or one with different casing, misses both branches and probably falls through to the local photo-number handling. The NCAT call is also moving to BaseUrl, so the host should come from one place.

I'll compare against BaseUrl and take the prefix length from Len(BaseUrl), plus 6 for "/OPUS/". That way no count can drift from the text. The link side gets UCase. This relies on BaseUrl being upper case, so I'll record that in the comment and confirm where it is set. I also need to check that it carries no trailing slash, since that would give a doubled slash. The OPUS test must stay ahead of the general one. Short links are fine, because Left just returns the whole string. A test should cover mixed-case OPUS links ending as OPUS.jpg, plain site links taking the second branch, and non-site links passing through unchanged.